The quiz-dungeon ack handler no longer resolves its references to the shared user entity. Its imports of `Logic.Static` and `Logic.NEvent.Static` no longer fit how those are now declared. It should build again and keep clearing the enter-request flag exactly as it does today.

Today this handler imports `Logic.NEvent.Static` and `Logic.Static` as namespaces. It then writes `Entity.User.ThemaDungeon.enterSend = false` before the `Code.Ack` is checked, so the flag resets even when the ack fails. The sibling handlers for MulungDojo, NetPyramid and QuestDungeon are moving to fully qualified `Logic.Static.Entity...` access, and some switch to `using static Logic.NEvent.Static;`. That probably means those `Static` names are no longer plain namespaces. A bare `Static` or `Entity` is also easy to misread inside this deep namespace, because other `Static` members exist, such as the `ThemaDungeon.Static` under NTable.

I'll drop both imports and write `Logic.Static.Entity.User.ThemaDungeon.enterSend` in full. A `using static` line or an alias could also work, but spelling the path out matches the sibling handlers and leaves no doubt about what it refers to. I still need to look through the rest of this file for any unqualified `GameThemaDungeon` or other NEvent use. If there is one, I'll add `using static Logic.NEvent.Static;` as the siblings do. Behaviour should not change. A test should confirm that the project compiles and that `enterSend` is false after both a failed and a successful ack.